When an HTTP call made by these service methods fails or is cancelled, the method still logs "Concluído" and returns normally, so the failure is lost. Failures should reach the caller's error handling as the original exception, so callers do not carry on with incomplete data.

Each call here is written as `await executaHttp(Endereco, n).ContinueWith(t => { ... })`. A plain `ContinueWith` runs whether the antecedent succeeded, faulted or was cancelled, and the task it returns completes successfully in every case. The `await` therefore never throws, and the surrounding handler probably never runs. I want to rethrow the antecedent's outcome as the first statement inside the continuation.

I could use `TaskContinuationOptions.OnlyOnRanToCompletion`, but then the awaited continuation is cancelled and the caller gets a `TaskCanceledException` in place of the real error. `t.Result` and `Wait()` would wrap the error in an `AggregateException`. `t.GetAwaiter().GetResult()` rethrows the original exception unwrapped, and a cancelled antecedent surfaces as a cancellation exception. One effect is that "Concluído" no longer prints on failure.

The same fix belongs in the sibling services. Any continuation written as a parameterless `delegate` needs a `Task t` parameter. Methods that fire the call without awaiting it have to become `async Task`, and their callers probably need a look. A test should make `executaHttp` fault and check that the exception reaches the caller and that nothing is logged.